Erasing a device's chart record empties the chart lines but leaves AreSamples, NumberOfSamples and the sample times at their old values, so the device still looks like it has samples. Reading a saved chart file also fails when another program has it open. Both should just work.

Today the chart records' clear methods only empty the lines. Their comments say outright that AreSamples, NumberOfSamples and the oldest and newest sample times keep their values. After StartEraseChartRecord the test only checks that the offline detector level is empty, so this stale state is never caught. I want clearing to reset those four to what a record built empty has: false, zero and default(DateTime). I'll set the backing fields directly, the same way the add path does, in each record type's clear. The add path also stops at the first line the record lacks, so that needs a null check per line. I also need to look at the Telrovex constructor's parameter order and the Flow1 case in the HSSD2 line setup, which drops its second line.

On the reader side, ChartRecordSerializer opens the file with File.Open(filePath, FileMode.Open) only. That uses exclusive defaults, so a reader that already holds the file blocks it. I'll open it for read access with FileShare.ReadWrite. In the tests, after the erase I'll assert that AreSamples is false, NumberOfSamples is 0 and NewestSample is default. I'll also deserialize while a File.OpenRead handle is held on the file.